On 4Inch retail bills, when MRP display is enabled, the MRP column prints the line amount instead of the item's MRP, so the same value appears twice. Customers cannot see the real MRP, and the bill looks wrong. The MRP column should show each item's actual MRP.

In the 4Inch branch of the bill-line formatting, the buffer holds several columns: serial number, item name, an optional tax rate, rate, and quantity. When showMrpInRetailBill is set, it adds an MRP column built from row.Cells[am], and then prints row.Cells[am] again as the total. The comment there even says the MRP column "repeats the amount cell", so the duplication is known, but it is not what a user expects. The MRP value for the row appears to be held in the local `tot`. I should confirm that `tot` is set from the MRP cell for the current row earlier in the loop. If it is, the fix is to pass `tot` to rjj with rateWidth and to update the comment.

The total column keeps using row.Cells[am], and the column widths do not change. `tot` is a string, while the amount goes through Value.ToString(), so I should check that `tot` cannot be null or empty for rows that have no MRP. Other paper sizes such as 7Inch may have the same mistake and are worth a look. A test should print a 4Inch bill with MRP display enabled, using an item whose MRP differs from its amount, and check that both values appear in their own columns.